When a texture is looked up or built from an image file, callers mark what it is used for with a bare true/false ("is this a bump map?"). At call sites that is unreadable and easy to get wrong. Callers should state the texture's purpose explicitly and readably, and the API should leave room for usages beyond colour and bump.

In this view model, the image is saved through imgManager.SaveImage. The file is then turned into a texture with docHelpers.FindOrBuildTexture(filename, true, false), and through uiChanger the result is assigned to the data model's Texture and the file name without its extension to its Name, so the change can be undone. The trailing false means "not a bump map", but nothing at the call site says so. The material view model shows the flag's meaning: it passes kvp.Key.Equals(BumpMapItem). A boolean also cannot grow to cover more texture kinds without another parameter.

I am replacing the flag with a usage value from Daldarix.Common.Project.Nodes, so this file needs that using. A saved edited image is a plain colour image, so Color is the right usage here. Every other caller has to migrate too. The bump slot maps to Bump and everything else to Color. FindTexture, which the sky view model calls, takes the same usage.

Lookup probably also has to respect usage, so one file used as colour and as bump stays two distinct textures. A test should check that this save path produces a Color texture, and that finding the same file again with Color returns the existing texture.